Reading an id element that lacks its root or extension attribute crashes with a null reference instead of producing an ObjectId. Such ids should be read, with the missing part passed on as null. Also, when a section's code element is written, the coded value's display name is emitted under the wrong attribute name, codeSystemName instead of displayName.

The getObjectId helper finds the element, then reads elt.Attributes["root"] and elt.Attributes["extension"] and dereferences .Value on both. When either attribute is absent, the lookup returns null and .Value throws. The DocumentId comment even admits that an id without both root and extension "is not handled here". An id carrying only a root is probably a realistic input, so I want to guard each attribute separately and pass null for whichever is missing to ObjectIdTools.construct. I don't want to drop the whole id. I still need to check that construct accepts a null root or extension. I'll update the DocumentId comment to describe the new behaviour. The same dereference pattern exists in another class's helper, so I'm fixing it identically there.

Separately, where the section code node is built, displayName is written into a codeSystemName attribute. I'll write it as displayName. Tests should cover an id with root only, extension only, and neither. They should also check that a written section's code element carries displayName rather than codeSystemName.